The cached list of account IDs for a site is sometimes read while it is still being filled. Another thread can find the site's entry and get a partial list of accounts. The cache should only ever expose complete lists. An empty result should still cache an empty list.

Right now the loader inserts a new empty list into `_dataIndex` under `siteID` before it reads any rows. It then appends each `AccountID` by indexing back into the dictionary. Between the insert and the last append, a reader that finds the key gets an incomplete list. It could also be enumerating it while it grows, which in .NET throws on modification. The fix is to build the list in a local variable, fill it from the table, and add it to `_dataIndex` only once all rows are read. A null or empty table still produces an empty list, so that behaviour stays. I'm not adding more locking around readers here. I should still check how readers access `_dataIndex` and whether writers are already serialized.

One edge case is a conversion failure partway through. Before, that left a partial list cached. Now nothing gets added, and the exception goes to the existing catch. That seems better, but I should confirm the catch doesn't assume an entry exists. A test should check that an empty table yields an empty cached list. It should also check that a lookup never returns a list shorter than the row count.